The client forms set `MergeOverwriteMode` and `FetchMode` with a scattered set of values. This form uses `MergeOtherOverwrite` and `StrongEager`, while other forms use `MergeReplace`, `Full`, `AllObjectData`, `All`, `Single` and others. These probably no longer match the names the PriteTra library expects. The forms should use its current values so they keep building. Editing, merging and loading should behave as before.

This document form edits copies and merges them back in two places. One is the surgical intervention diagnosis, merged into `section.CdaSectionSurgInterventionDgn`. The other is the whole cloned document, merged into `this.CdaElectrmeddoc` before `OnSectionEditionButtonChange` marks the section as added. Both calls pass `MergeOverwriteMode.MergeOtherOverwrite`, and the form declares `FetchMode.StrongEager`. The other forms touched alongside it use different old names for the same ideas. Their merges use `MergeReplace` or `Full`. Their fetch modes are `AllObjectData`, `All`, `LocalData`, `Single` or `Singly`. My guess is that the library folded these into fewer values.

The plan is to pass `MergeOverwriteMode.Overwrite` at both merge calls and set `FetchMode.Full` here. `Full` fits because `StrongEager` asks for the whole object graph. The forms that used a local or single fetch move to `Default` instead.

The merge must still copy everything the user edited. That includes a section created only on the clone. A nested section that exists only on the clone is the case I most need to confirm works under `Overwrite`. The comment above the document merge still names the old mode and needs a look. Other forms not yet updated probably need the same treatment.

A test should pin down three things:
- a diagnosis edited and confirmed ends up on the live section;
- a section added through the clone appears on the live document;
- the form loads its full data when it opens.